In the tariffs list, the "assign code" action over bridges first shows a warning and then a dialog for assigning codes. If the user accepts the warning but then closes that dialog without pressing "Aceptar", the list still behaves as though a change was made and the tariff data behind the grid is replaced. Cancelling should leave the tariffs exactly as they were, with no reload and no trace of an operation that never happened.

In barButtonItemPuentesCodigoAsignar_ItemClick, anything other than OK on the AvisoPreguntaForm warning returns early, and that part is fine. After the warning, though, parEntr is set to a fresh, empty TarifaLineaVO before TarifaCodigoAsignarForm is opened. The code after the dialog probably decides whether to apply and refresh by checking whether parEntr was filled in. Because parEntr already holds an empty object, that check passes even when the dialog is cancelled, and bindingSourceInfo ends up with a new data source. My fix is to reset parEntr to null at that point. Then only the dialog's accept path supplies a value, and "nothing returned" looks different from "something returned". I prefer this to adding a separate flag or reading the dialog result, because it keeps the existing hand-off through parEntr. I still need to check that every later use of parEntr handles null, and that the accept path really assigns it.

The test should pin down the cancel path end to end. It creates an active tariff, TJ50, opens TarifasForm and selects that row. A timer answers modal forms: OK for AvisoPreguntaForm, Cancel for anything else except message boxes. It then invokes the handler through reflection. It records bindingSourceInfo.DataSource beforehand and asserts the very same instance is still there afterwards, so any reload fails the test.